The fraction addition quizzes currently show the wrong operator. All three question generators in this file build the prompt with the "less than" symbol, so a sum like a mixed-number addition reads as a comparison, while the answer options are the actual sum. Students see a question that contradicts its own answers. The prompts should show the addition operator so the question matches the sum it asks for. The same mix-up of comparison symbols for arithmetic operators exists in other quizzes across the app and should be fixed consistently.

Each generator here builds num1 and num2 and formats them with FractionSumFormat or FractionSumFormatAlt. It passes ExpressionFormatter.GetInstance().lessSymbol as the operator argument. It then computes result as num1 + num2 and fills the options from that sum. The formatted text and the computed answer disagree: the math is addition, but the symbol slotted into the format string is a comparison. The cause is a wrong pick among the formatter's symbol properties. lessSymbol appears to stand in for plus in these calls, and greaterSymbol for minus. The formatter already exposes plusSymbol, so the fix is to pass that instead.

I keep the format strings, the random ranges and the FillFractionOptions calls as they are. Only the operator argument changes, in all three methods. I could edit the string table to hard-code "+", but that would split operator rendering away from ExpressionFormatter and break any locale-specific symbol it supplies. Picking the right property is the smaller and more consistent fix.

The same mistake is spread through the quizzes. Other subtraction prompts use greaterSymbol where minusSymbol belongs. One multiplication prompt passes lessEqualSymbol where timesSymbol belongs. Several prompts pass equalSymbol into a slot that probably renders the answer blank, so blankSymbol is the intended value there. I am fixing these together so no quiz is left showing a comparison. I still need to check any remaining uses of the comparison symbols and keep the genuine comparison exercises. A useful test formats one question per generator and asserts that the plus symbol appears between the two fractions and that the less-than symbol does not. It should also check that the correct option still equals num1 + num2.